In the case search dialog, choosing a result does not work properly. Clicking "Select Case" closes the dialog, but the caller gets no case back, and the CaseSelected notification never fires. The button is also clickable when a search finds nothing. On top of that, the results grid shows no status colouring: inactive cases and cases with a pending flag look the same as ordinary active ones. Selecting a case should hand the highlighted row's case to the caller through SelectedCase and raise CaseSelected once. The button should only be usable when there are results. The status colours and row tint should show up as designed.

The dialog already has a buttonSelect_Click handler that raises CaseSelected. The button's DialogResult of OK means a click closes a modal dialog. However, the designer never attaches that handler to the button's Click event. So a click only closes the dialog, and SelectedCase is never filled in. The grid has a similar problem. A CellFormatting handler, OnCellFormatting, probably already holds the indicator colour and tint logic, but nothing subscribes it to datagridResults. That is why every row renders with default styling.

The fix is to wire both handlers in the designer initialisation, rather than subscribing them somewhere in the constructor. That keeps them with the rest of the control setup. Inside the click handler, I set SelectedCase from datagridResults.CurrentRow's Tag, cast as CaseHeader, before invoking the event, so subscribers can read it. The null-conditional covers the case where there is no current row. After PopulateGrid, I enable buttonSelect only when _searchResults has entries. That way an empty search cannot end with OK and a null case. I still need to check what the button's initial Enabled state is before any search runs.

For tests, one should search for something that matches nothing and assert the button is disabled. A second search should return two cases. The test then moves CurrentCell to the second row, clicks, and checks the case number and debtor name of SelectedCase, that CaseSelected fired exactly once, and that DialogResult is OK.

The colour test needs three rows: an active case, an inactive ("D") case, and an active case with pending text " X ". To capture the styles, I attach a second CellFormatting listener after the dialog's own and force formatting by reading each cell's FormattedValue. The expected indicator colours are Color.FromArgb(0, 180, 0) for active rows and Salmon for the inactive one. The tint should appear on the inactive row and on the pending row, but not on the plain active row. The status text for the pending row should read "Active  (X)", which pins down that the pending value is trimmed.